Several of our test classes carry private copies of the same helpers. GarageTests and StoreTests each know how to take a new player through the intro into the garage, and each has its own way to capture console output. GarageTests, StoreTests and RaceTests each read a label's text, and the copies do not agree: some throw when the object is missing, while RaceTests returns null. When the intro timing or the label lookup changes, every copy has to be found and fixed. I want one shared version of each helper, with the missing-label behaviour made consistent, and no change in what any test checks.

Right now GarageTests.Garage resets the world with TestWorld.Fresh(), starts "[0]Intro", waits 6 seconds and asserts that "[1]Garage" is the loaded level. Only after that does it apply the optional change to the progress and call DataManager.Save(). StoreTests has a parameterless Garage that repeats the same four steps. Both classes also define an identical Output that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns what was printed. Text exists three times. The GarageTests and StoreTests versions call GetComponent on Player.Find's result directly. The RaceTests version checks for null first and returns null when nothing of that name is on screen.

The duplication is the whole problem. TestWorld already holds shared setup such as Fresh() and Saved(), so it is the natural home. The intro-to-garage sequence, the label read and the output capture all go there as public static methods. I am keeping the GarageTests Garage wrapper, because it still owns the optional change callback and the save and restart that follow it. Only the first four lines of its body turn into the shared call. StoreTests loses its Garage completely, and OpenStore and RecordTimesGoToLeaderboardsAtGarageStart call the shared one directly.

For Text I have to choose one behaviour, and I am taking the null-tolerant RaceTests version. RaceTests depends on it: inside Until it polls "Laps" while the HUD may not exist yet, and an exception there would break the wait. For the garage and store assertions, a missing label now produces an Assert.Equal mismatch against null instead of a NullReferenceException. That failure is clearer, and it never makes a passing check fail. No test in these classes expects Text itself to throw; absence is asserted with Player.Find and Assert.Null.

I am leaving Tex and Clickable local. Tex is not actually shared: GarageTests returns the texture's name as a string, while StoreTests returns the Texture object and reads .name at the call site. Merging them would mean changing signatures at many call sites for little gain. Clickable only appears in GarageTests. Settings and Near also stay where they are, since nothing else uses them.

Other things have to change with this. Once Output moves out, GarageTests and StoreTests no longer need System.IO, so I will drop that using from both. TestWorld needs System.IO for the writers and System for Action, along with UnityEngine and Xunit for Application and Assert. Some of those imports may already be there, but it needs a look. Every call site becomes TestWorld.Text or TestWorld.Output. Other test classes in the project probably have more copies of these helpers, so I should search for them and fold them in the same way.

No new test is needed, because the behaviour under test does not change. The existing suites should pass as they are: the garage, store and race flows, and the Rate and Facebook checks that capture "market://details?id=" and the stream.publish line through Output. What they now pin down is that the shared Garage still lands a fresh player in "[1]Garage" after the 6-second wait. They also pin down that Output still restores the console even when the action throws, since the finally block stays.